The mining drill generator script carries leftover clutter that makes it noisier than it needs to be. It imports System.Diagnostics, and because that namespace also has a Debug class, every log call has to be written out as UnityEngine.Debug.Log. Other scripts in the project can simply write Debug.Log. It also declares an empty public constructor on a MonoBehaviour, which does nothing and suggests construction logic that Unity scripts should not have. The script should read like a normal Unity component, with identical runtime behaviour: the same log messages and the same file and folder creation.

Right now NewMiningDrill has a `using System.Diagnostics;` directive at the top. Once that namespace is imported, a bare `Debug` no longer resolves unambiguously against UnityEngine.Debug. So the export path spells every log out in full: the "Starbound not in default location" message, the two "already exists" messages for the folders, and the ".miningtool already exists" message. The class also has a parameterless `public NewMiningDrill()` with an empty body. Unity creates MonoBehaviours itself, and setup for this class already happens in Start, which builds windowRect and sets directory. The constructor therefore does nothing, and it only invites someone to put initialisation there later.

I plan to delete the System.Diagnostics import and let `Debug` resolve to UnityEngine, then shorten the four log calls to `Debug.Log`. I could keep the import and leave the qualified names in place, but nothing else in the file appears to use System.Diagnostics. The import exists only to cause the ambiguity. Before removing it I still need to search the whole file for anything that needs it, such as Process, Stopwatch or Trace, because those would stop compiling. I also need to check that no other code constructs NewMiningDrill with `new`. That is probably fine, since Unity discourages it, and the compiler will still provide a default constructor once the explicit one is gone.

Runtime behaviour should not change. The log strings stay byte-for-byte the same, including the existing "loacation" typo, which this cleanup leaves alone. The directory and file creation logic stays untouched. Verification is mainly a clean compile with no CS0104 ambiguity errors. After that, a manual run of the export should show the same console messages and should produce the .miningtool file under the same path as before.